Several members of the LoreNode class use throwaway local names such as value2, flag and num. A reader has to work out what each one stands for: a nullable copy of the node state, whether the node is opened, whether it should be visible, and the length of the appear tween. The class is hard to read and easy to misread during review. The wanted outcome is for these locals to have names that say what they hold. Behaviour, public API and timings stay exactly as they are, so this is purely about readability.

Today LoreNode has several methods whose locals carry meaningless names. One getter stores State?.Value in value2 and compares it to LoreNodeState.Hidden before returning AlwaysShown. Another getter sets a bool flag to true when the state is Unlocked or NewlyUnlocked and to false otherwise, then returns it. RedrawState computes flag as loreNodeState != LoreNodeState.Hidden || AlwaysShown, passes it to SetActive, and returns early when it is false. The appear routine stores _appearDuration * 3f in num. It uses num as the DOScale duration and num / 3f as the UniTask.Delay before RedrawState runs.

I'll rename these to state, isOpened, visible and tweenDuration, each matching its role. The first two sit inside getters, so the new names cannot clash with the state field that RedrawState assigns. The getter local shadows nothing relevant, because that method refers to the State property, not the field. In RedrawState the field state is set just above the bool, so I chose visible rather than reusing a state-like name.

The code suggests a bigger alternative: collapsing the if/else in the isOpened getter into a single boolean expression, or dropping the nullable local entirely. I'm deliberately not doing that. A pure rename keeps the change reviewable line by line and leaves no doubt that the nullable comparison semantics are untouched. That matters for the HasValue check against Hidden when State is null. Restructuring can come separately if wanted.

Nothing outside this file should need to change, because these are method locals and no signatures move. The delay still works out to _appearDuration seconds and the tween to three times that. A test, if any, should pin down four things. First, AlwaysShown still governs hidden nodes. Second, a null State yields not-opened. Third, a Hidden non-AlwaysShown node deactivates its game object and skips the rest of the redraw. Fourth, the appear tween duration and the mid-tween redraw timing are unchanged.